The barcode generation screen, opened from its menu entry, has no test. Its lot button should list only the lots that still have pieces left to tag. A lot whose pieces are all tagged should not appear. Nothing guards that today, so a regression would go unnoticed. The purchase-against-sales supplier comparison test also sits among the tagging tests, although it covers a purchase screen. That makes the tagging area hard to read. I want that test grouped with purchase-area tests, unchanged in what it checks. I also want a test that pins down the barcode lot list.

The tagging test class holds a test for the purchase/sales compare report, FrmPurSalesCompareReport. It seeds a vendor, a purchase, a purchase return and a sale. It then checks the item row on the grid and the vendor-wise comparison in RepStockReport. That test belongs to the purchase area. I move it as it is into its own purchase test class and remove it from the tagging tests. The assertions stay identical: 4 and 2 pieces, 18 and 7.5 weight, and the "PURCHASE SALES COMPARE VENDOR WISE" title. Only the helper calls change. In the new class they have to be qualified through the tagging test class: NewCode, NewProduct, Exec, P, Invoke and Key. I still need to confirm those helpers are Shared and visible outside the class. If any is Private or an instance member, the moved test will not compile.

The gap I care more about is frmTaged, the barcode generation screen. It is opened from MnuBarcodeGeneration, and nothing exercises it. Its lot routines are taken from the purchase-cost tagging screen. The lot list it builds is the first thing a user relies on. It should offer lots that still need tags and hide lots that are fully tagged.

For the new test I follow the menu handler as closely as I can. I hide main.Picture1 and show or restore frmTaged through My.Forms. I set AddCnt the way the handler does, from conset.SKAllowCnt("MnuBarcodeGeneration", user code, "AddCnt"). Then I press cmdLot with PerformClick instead of calling a private handler by reflection. That keeps the test close to what a click does.

The seed data is two Lot rows in TRANDB for a fresh product, both on the same date, branch 1, de 'N' and intlineset 1. The open lot has Piece 4 with CPiece 1, so three pieces remain. The done lot has Piece 2 with CPiece 2, so nothing remains. Neither row sets Completed. That matters: a list that filters only on the Completed and de flags would still show the done lot. The test is meant to catch that. I have not yet checked exactly how the cmdLot handler filters, and that needs a look before I trust the expected result. I give the lot numbers as code Mod 100000000 and that plus one. That keeps them in Integer range and distinct per run.

The databases are shared, so DataProduct will hold other lots. I skip the new row and keep only rows whose Proname equals the seeded product name. I then collect their LotNo values. The assertion is that the list equals exactly the open lot. It also checks that DataProduct becomes visible, so a silent failure to show the list cannot pass. The form is closed in Finally so later tests start clean.

The sibling purchase-cost tagging screen, frmTagedPCUpDate, opens a date reader that is never closed before the connection is used again. Closing DsDate there is the small fix that goes with this. The copied lot routines probably reuse that pattern, and a reader left open would make the next command on the connection fail.